The snap-in's settings store no longer compiles once a `Configuration` class of its own exists elsewhere in the solution. The bare `Configuration` name becomes ambiguous with `System.Configuration.Configuration`. Saving and reading the mapped app settings has to keep working exactly as it does now.

This settings helper opens a mapped exe config file fresh on each call through `GetConfiguration`. Under a lock, it removes and re-adds a key in `AppSettings` before saving. It refers to the returned type simply as `Configuration`, relying on a `using System.Configuration` directive. Now a plain `Configuration` settings class comes into the SharePoint services namespace, so the short name can probably resolve to more than one type in some compilations, and the build breaks. The same fix is going into the job definitions code that opens web.config per zone.

I'll fully qualify the type as `System.Configuration.Configuration` in both the local variable and the return type of `GetConfiguration`. I prefer that to a using alias or to renaming the new class, because it only touches the two spots and reads clearly. Behaviour doesn't change. A build of the project is the real check, plus a quick save-then-read of a key to confirm the round trip still works.